The user action history, like the trash, currently labels an options record with its internal table name ("Feature", "Bank"). Users want to see the Italian description ("Caratteristica", "Banca") instead, so the history and trash read the same way as the rest of the interface.

Security_UserAction.Add builds the history row by passing Rules.Common.Entity.TableName(entityName, subEntityType) into the sub-entity description column. TableName returns the enum name of the SubEntity value. That is right for things like building the "frm…_Single" form name in EntityModify, but it is wrong as something a user reads. The trash row in EntityDelete has the same problem.

I don't want to change TableName itself, because EntityModify and probably other callers depend on its raw value. Instead I'm adding a separate SubEntityDescription helper in Rules.Common.Entity. It maps "Feature" to "Caratteristica" and falls back to "Banca" for anything else, since only those two sub-entities appear in these paths. If more sub-entities are added, this fallback will need extending. The history call should use the new helper, and so should the trash insert in EntityDelete, so the two stay consistent.

A test should delete a feature and check that both the history row and the trash row carry "Caratteristica". It should do the same for a bank and check for "Banca".